Spreading two fingers on the hub zooms the wrong way. It should go down into the district, but the pinch update carries the opposite sign to what the grid's pinch zoom expects. Pinch gestures should move through the views in the intended direction.

Right now UpdatePinch tracks the distance between the first two touches. Each frame that distance changes, while not blocked, it broadcasts INPUT_PINCH_UPDATE with the new distance minus the previous one. So spreading the fingers gives a positive value. The grid's pinch zoom reads the value the other way round, with negative meaning spread. That mismatch is why spreading on the hub moves away from the district when it should zoom into it.

I could flip the sign in each listener. But the grid's reading is the one the zoom is built on, and other listeners probably share it, so it's simpler to fix the single producer and send previous minus new. I'll update the summary comment to state the sign convention. The first frame of a pinch still sends nothing, and INPUT_PINCH_END is unchanged. A test should spread two touches on the hub, end one, and check that the district screen opens.